The candle flicker decides which lights are candelabra lights (base intensity 1.3) and which are the two altar lights (0.6) from a separately stored count. That count can disagree with the actual list, for example when the candles are rebuilt for a new level, and then lights get the wrong brightness. The split should always match the lights actually present.

Today the `candles` list holds the candelabra lights first and then, always last, the two altar lights. Just before the altar lights are added, a static `candelabra` field records how many candelabra lights came first, and the flicker loop compares each index against it. That field is one more piece of static state that has to be kept in step with `candles`. If the list is cleared or rebuilt without it being reset, which could probably happen with a second level in the same game, the altar lights could flicker around 1.3 or candelabra lights around 0.6.

The comment already says the two altar lights always go in last, so the split can come from the list itself. The candelabra lights are exactly the entries with index below `candles.Count - 2`. I will drop the field and its assignment and keep the brightness comment, which stays correct. With no candelabra lights the condition is simply never true, and since the loop only runs over existing entries, a short list does no harm. A test should build a level, then build a second one, and check that the last two lights flicker within 82% to 100% of 0.6, or 1.35 times that during the ceremony, and that the others use 1.3.